Several small methods in the Excel ribbon and core code put a value in a local variable and return it on the next line. The extra variables add noise without helping readability. Each method should return its value directly, and behaviour should not change at all.

In this file, three methods work this way. The port option list builder puts the localized "Default" and "Manual" strings into an array held in an IEnumerable<string> local, then returns it. The password lookup reads userToPassword[username] into text when the key is present. GetAvailablePort stores the result of ServerLaunchUtil.GetNextAvailablePortNumber(2036). None of these locals is used anywhere else. The side effects stay where they are: _defaultPortString and ManualPortString are still set before the return, and the ContainsKey guard with its string.Empty fallback is kept. Returning the expressions directly therefore changes nothing. The same pattern appears in the registry build-string reader, the property ToString lookup, the materials path helper, the range address computation and the selection cast, so I am cleaning all of those together. There is no new logic. Existing tests for port options, password lookup and range helpers should pass unchanged, and they are the check.